Each scene-test family carries its own copy of the same setup: signing a player up with the test server, storing their credentials, clearing the statics that outlive scenes, waiting on the server's reply, and clicking buttons. The Home and Editor tests already diverge in how they do this. All scene tests should share one consistent fresh-start setup, so every test begins from the same clean game state.

Right now HomeTestBase owns StoreSignedUpUser, WaitFor, Button and Click. It also resets CurrentUserInfo.user and HomeUI.menuStateToLoad in its constructor and in Dispose. The editor tests repeat the same sign-up inline with an "e" prefix. They clear localUserName too, and they poll with StepUntil on a frame count instead of real time. That drift means Home tests never clear CurrentUserInfo.localUserName, and nothing clears LevelEditor.CurrentLevel. A test could inherit state from the one before it.

I am moving all of this into SceneTestBase, which every scene test already derives from. The sign-up helper takes a name prefix, reuses one static HttpClient and the shared password constant, and returns the name. The reset runs in the constructor and in Dispose. The wait loop keeps the real-time deadline, because the loopback server answers on another thread and a fixed frame budget can be too short. It gains an optional timeout and a neutral failure message, and I rename it Await since it is no longer specific to the server. Click also has to fail cleanly when the button is missing, not only when it is not interactable. In this file the change is simply calls to SignUp("h") and Await. The tests themselves should keep asserting exactly what they asserted before.